The gameplay screen's pause check only listens to player one's Escape key or Start button. Whoever actually controls the screen should be able to pause, using the same pause input the rest of the menus recognise. That keeps pausing consistent across screens and controllers.

Right now HandleInput asks InputState directly whether Keys.Escape or Buttons.Start was newly pressed, and it hard-codes PlayerIndex.One. It then pushes a PauseMenuScreen for ControllingPlayer. So the screen opens the menu on behalf of ControllingPlayer but listens to player one. A game started from another pad can't pause with its own controller, while player one's pad can. I'll replace the check with input.IsPauseGame(ControllingPlayer). That keeps the definition of "pause" in InputState, so this screen and others share one answer. The exact keys and buttons it accepts are worth confirming there. It also passes the real controlling player, which may be null to mean "any player".

Once the check goes through InputState, this file no longer uses Keys or Buttons, so the Microsoft.Xna.Framework.Input using can go. A test should confirm that a new press of the pause input by the controlling player adds a PauseMenuScreen on top and that the method returns without running the rest of the gameplay input that frame.